Our EF Core contexts treat reference-type columns as required whenever the C# nullable annotations say they are non-nullable. The SQLite databases actually store nulls in many of those columns. The model should match the stored data, so reading and saving existing rows works regardless of annotations.

Today GTConfigContext only sets up the SQLite connection in OnConfiguring and keeps EF Core's default conventions. Among those, NonNullableReferencePropertyConvention marks every reference-type property without a nullable annotation as required. The database files, though, keep these columns optional. The EF model and the schema therefore disagree, and rows with nulls, or entities left partly unset, can run into required-property validation or mapping differences. Fixing each property with a question mark or IsRequired(false) would touch many entity classes and drift again whenever a new one is added. Removing the convention once in ConfigureConventions makes every reference column optional, matching the stored schema. Value types and keys keep their behaviour.

GTFavContext and the SUT context need the same override. The new database tests should check three things: every DbSet reads against a database built from the shipped schema, the file opens only with its password, and projects saved with some string properties left unset round-trip.